The nested compression enum on StreamObject is named enum_FilterType, which is awkward and reads out of step with the rest of the public API wherever callers check a stream's filter. Give it a clean, conventional name so that callers write StreamObject.Filter.Flate and similar. Behaviour must stay exactly the same.

StreamObject exposes a public nested enum, enum_FilterType, with Raw, Flate and further members. It backs the m_FilterType field, which defaults to Flate, and the FilterType property. In this file, the writer reads obj.FilterType. For Flate it compresses the data with ZlibEncoder and sets /FlateDecode. For DCTDecode it only sets /DCTDecode in the dictionary. The prefix-style name is the only problem here. It does nothing, and every caller has to spell it out.

I rename the enum type to Filter. I keep the FilterType property name, so the type and the property differ and nothing clashes inside the class. The member names and their numeric values stay as they are, so anything stored or cast as an int is unaffected. A rename breaks source compatibility, so I have to update every reference. That means the field and property in StreamObject, the two comparisons in the writer and the image code that assigns DCTDecode or Flate. A search for any other uses is still needed. A test should check that Flate streams still get compressed and labelled /FlateDecode and that DCT streams are labelled /DCTDecode.